When the program starts without its licence and without a camera, under Mono it shows the licence refusal and then the camera message, but afterwards it never quits: the process stays alive with no window. It should end once the two messages are answered. The test harness cannot catch this today, because it only builds the main form and runs it itself, never going through the real program start. The startup path should be testable the same way the main form is: same camera setup, modal answers and collected messages. That way a regression here fails a test instead of leaving a hung process.

Today Ui.Run does everything in one piece. It resets the working directory and the camera folder and queues the answers. Then it starts a thread with a Windows Forms timer that calls AnswerModal every 100 ms, and hooks Application.ThreadException. On that thread it builds F_Main, refuses the first FormClosing, runs the test from Shown, closes the form and calls Application.Run. Finally it joins the thread, asserts that it ended, and rethrows any error with the collected Messages appended. The form is created and driven by the harness itself, so the entry point is never exercised. The refusal-then-camera-message path through Main is exactly where Mono goes wrong.

The hang comes from Close() being called in Load and a message box following it. That message box takes Application.Run's quit with it, so the loop keeps running with nothing left open. I intend to fix Main so it shows the form first and only enters the message loop if the form is still undisposed. To keep that from quietly breaking again, I need a test that invokes the real entry point, via typeof(F_Main).Assembly.EntryPoint, on a UI thread where the modal boxes still get answered.

Rather than copying the thread, timer and join logic into a second helper, I'll split Run. The setup part becomes a static Start that returns the Ui. The threaded part becomes an instance method that takes a body returning an Exception. It keeps the timer, the ThreadException hook, the join with its "did not end" assertion, and the rethrow with Messages, which is now read off the instance. Run becomes Start plus that method, with the F_Main construction, the refused-close trick and the Shown handler moved into its body. It keeps the "the test did not run" default, so existing tests behave the same.

The body may return null, meaning success. An exception the body throws is still caught by the thread's catch, and a ThreadException is still recorded in thrown, as before. The new test should start with no cameras and run the entry point. It should then assert that the UI thread ends, which the join assertion covers, and that Messages equal exactly the licence message followed by the camera message, in that order.